The splash screen runs its startup sequence again every time it resumes. Bringing the app back while it is still on the splash screen starts another startup on top of the first one. Startup should run exactly once per splash screen, however often it resumes.

Right now, OnResume in SplashActivity starts a new Task that calls SimulateStartup. The comment says it outright: it runs again on every resume. If the splash pauses and resumes before startup finishes, a second SimulateStartup starts. That probably means duplicate navigation out of the splash, or duplicate startup work. The activity is NoHistory, but it can still pause and resume while visible.

I'll add a private bool field on the activity, set it the first time OnResume kicks off the task, and skip the task on later resumes. I could move the task into OnCreate instead. But keeping it in OnResume with a guard keeps the startup timing where it is today. The field lives on the instance, so a freshly created activity starts again, and that is correct. OnResume runs on the UI thread, so a plain bool is enough. A test should check that several resumes give exactly one SimulateStartup run.